The health tracking in HealthManager is hard to read. The hit count sits in a vaguely named integer, and a second float field exists only to turn it into the health bar's scale. I want one clearly named health value with no extra state, and the bar, vibration, fail and reset behaviour must stay exactly as it is now.

Right now HealthManager keeps the remaining hits in intCounter. It starts at 10, drops by one on each "Objects" collision whose relative velocity is over 2, sets GameConstants.isLevelFailed when it reaches 0, and then goes straight back to 10. ScaleBar copies intCounter into the field floatCounter and divides by 10 to get the bar's x scale. That float field is never read anywhere else, so it is redundant state. Its only job is to force float division. I'll rename intCounter to health, delete floatCounter, and compute the scale as health / 10f. The float literal keeps the division fractional, so 7 hits left still gives 0.7 and not the integer result 0.

Both fields are private, so nothing outside this class should reference them, though a quick search is worth doing anyway. The fail condition still checks for exactly 0, and the reset to 10 happens in the same place, so behaviour doesn't change. A test should check that the bar scale is 0.7 after three qualifying hits, and that the tenth hit sets the fail flag and restores health to full.